Several GUI controls wrap values in conversion casts that do nothing, such as `(decimal)` on a term or score that already converts to decimal on its own. This clutters the code and draws redundant-cast warnings. The casts should go, with no change in values shown or stored.

In this control, `tbLaufzeit.Value` gets `(decimal)this.Vorlage.LaufzeitBankdarlehen`, and the dialog result is stored as `(decimal)dlg.SummePunkte` into `Vorlage.Energiekennzahl`. Both sources already convert to decimal implicitly, so the casts add nothing. The same pattern appears across the other Gui.Controls: terms from `Vorlage.Laufzeit` and `LaufzeitInJahren`, the `Stichtag.WartungLaufzeit*` defaults, and the `(Image)` around `Resourcer.GetBitmap`. I drop only the conversion that is redundant. That holds only where the source is an integral or decimal type. A double or float source would stop compiling, and the build will catch that.

Some casts must keep their effect. In `tbLaufzeit_TextChanged` the `(int)` still has to truncate fractional years, so 25,9 stays 25. Only the outer `(decimal)` goes there. Comments that explain "cast to decimal for the box" will then describe casts that no longer exist, and they still need a look. A test should confirm the boxes and stored values read the same before and after, including the truncated term and the default term used when `Laufzeit` is 0.